When a bill is opened, the bill row and the room's status change are meant to succeed or fail together. Today, if the bill insert reports failure without throwing, the room update still goes ahead and is committed, leaving a room marked as occupied with no bill. The helper and data objects used for that transaction are also never released. Separately, the average-spend report and its per-person version return each other's data. Both problems show up in other BLL classes too. The pairing should hold, resources should be released, and each report should return its own data.

Right now `BLLOpenBillsInsertRoomsUpdate` creates a `SqlHelpers` and passes it to a `DBOpenBills` and a `DBRooms`. It begins a transaction, calls `DBOpenBillsInsert`, then `DBRoomsUpdateSY`, then commits. The insert's bool result is ignored, so only an exception stops the commit. A false return means the room update is committed with no bill row. To fix it, I throw when the insert returns false, with the bill's `obId` in the message. That sends control to the existing `catch (Exception)`, which probably rolls back. I'll check that the catch really rolls back and rethrows, so callers still see the failure. I'll also reword the comment above the commit to match.

None of the three objects is disposed. I'll make them `using` declarations, so they are disposed in reverse order when the method exits, after the catch has run. I'm using declarations rather than wrapping blocks to keep the try/catch layout as it is. The data objects share one helper, so I need to confirm that disposing them does not break the helper's dispose, or that repeated disposal is harmless. The same change applies to the other transactional BLL methods that share a helper, in the rooms, stock, consume and front classes.

`BllBillAvgMsMoneyAcountPeople` calls `DBBillAvgMsMoneyAcount`, and `BllBillAvgMsMoneyAcount` calls the People variant. The doc comments even describe this as a reversal. I'll have each call its namesake, as the History pair does, and fix the comments. Any UI that relied on the swap, perhaps by calling the wrong name to get the right data, needs a look. Tests should check that an insert returning false leaves the room unchanged and raises an error, and that each report returns its own data set.